The UDS response serializer that writes MaxBlockLength names its buffer `bAddress`, as if it held an address. That misleads anyone reading the code. The name should say the buffer holds the max block length bytes, and the serialized output must stay exactly the same.

Right now the serializer puts the length-format byte into returned[1] with the byte count in the high nibble. It then takes BitConverter.GetBytes(MaxBlockLength), reverses it to big-endian, and copies the last byteLength bytes into returned starting at index 2. The local holding those bytes is called bAddress, which suggests a memory address, but it holds the max block length. The comment's example says 0x102 gives 74 20 01 02. I'm renaming it maxBlockLengthData in this file and in the sibling UDS response that has the same bAddress block, so the two read alike.

This is only a rename: same calls, same offsets, same byteLength handling, including the length-0 case that yields just 74 00. The other small cleanups going in alongside it (redundant casts, a doubled semicolon, extra parentheses) don't change behaviour either. An existing serialization test should still check the 0x102 and zero-length byte sequences from the comment.